Two tests in the manager test suite repeat the same setup word for word. Each creates a guest named Alice on the host's port, joins her with voice, waits for her to show in the session player list, selects her, clicks the voice activate button and waits until she is recording. The repetition makes the tests harder to read, and it means any change to how a voice user is brought up has to be copied in several places. The setup should live in one place so each test shows only what it checks.

Right now one test reads the sessionPlayerListView and the voicePlayerListView, and the other reads only the player list. Both then build a Guest on the port with the name "Alice", call JoinVoice, poll with Until until Names(players) contains Alice, Select her in players, invoke voiceActivateButton_Click through Call with EventArgs.Empty, and poll again until alice.Recording is true. Only after that do the two tests differ. One asserts that Alice is in the voice list and that the last PlayerList envelope marks her IsVoice. The other disposes her client and waits for her to leave the player list.

I'll pull that sequence into a private static helper beside the existing key-input helper. It takes the Manager and the port and returns the Guest, because both tests keep using alice afterwards. The helper fetches sessionPlayerListView itself through Field, so the first test no longer needs its own players variable. That test still needs voice. The second test keeps players for its disconnect wait. I'm keeping the hard-coded name rather than taking it as a parameter, since every caller uses Alice, and a doc comment can note that the helper mirrors what the Add button does.

The waits have to stay inside the helper in the same order. Clicking before Alice appears in the list would select nothing, and returning before Recording is true would let the assertions race the host. This is a test-only refactor, so there is no new behaviour to pin down. What matters is that both tests keep their exact assertions and still pass. Other voice tests in the file may repeat the same steps and could probably use the helper too. That still needs a look.